Several methods in the HardwareInfo code carry a stray "2" suffix: CopyTo2, Insert2 and RemoveAt2 on the ordered table, plus Close2, LoadLicense2, ReadBytes2 and others. Callers have to know about the odd names. Rename them to the plain names (CopyTo, Insert, RemoveAt, and so on) so the API reads naturally and matches the familiar collection and stream vocabulary.

In this file the collection class exposes CopyTo2, Insert2 and RemoveAt2. CopyTo2 copies from the hashtable in the same hash order as CopyTo, through TableCopyTo(lookup, array, index). Insert2 accepts an index equal to Count as an append, and a negative index passes its check and is left for ArrayList.Insert to reject. RemoveAt2 starts with a guard on index >= Count. The "2" suffix is unclear and adds nothing. I keep the bodies unchanged and only drop the suffix. I am not adding forwarding aliases, since that would keep two names for one operation.

Renaming CopyTo2 to CopyTo creates a second overload next to the CopyTo its doc comment mentions. I need to check that the signatures differ and that no existing Insert or RemoveAt has the same parameter list. Every caller of these methods across the project has to move to the new names, the same way LoadLicense2 call sites and comments move elsewhere. A test should show that each renamed method behaves as before, covering append at Count, a negative index on Insert, and the RemoveAt bound.